In the presentation editor, dragging a content-store asset onto a slide does nothing, and dragging props onto a slide does nothing either. Both drop targets are wired up but refuse every drop. Users expect to drag a downloadable asset from the content panel onto a slide and have it imported into their library and attached to that slide as a media cue. They expect dropping props to attach the matching prop actions to the target slide, or to a new slide when dropped outside. This matters because drag-and-drop is the main way people build slides, and these two sources silently fail.

Right now the `PresentationVM` constructor sets `DropProContentAssetCommand` to `Unavailable<...>()`. `DropPropCommand` is a `RelayCommand` whose execute is a no-op and whose can-execute always returns false. The other drop commands, such as `AddDroppedActionCommand`, already route through `_dropOperation.Execute` with the cue, target item, before/outside flags and an array of actions. These two commands are therefore simply unimplemented. They are not broken by some deeper problem.

The prop drop is the simpler of the two. `DropPropCommandParameter` carries the `Document`, the `Props`, a `TargetThumbnail`, `DroppedBefore` and `DroppedOutside`. I filter the props to `IPropCueVMInternal`, call `ToAction()` on each `Source`, keep only the non-null `IAction`s, and pass them to `_dropOperation.Execute`. I follow the same overload and `out _` pattern as `AddDroppedActionCommand`. The target is the thumbnail's source cast to `ArrangedCue`, then its `Source`. When there is no thumbnail, the target is null, and I rely on the drop operation to handle that the same way other drops do; that probably deserves a check. Can-execute requires a non-null `Document` and `Props`.

The content asset drop needs the asset downloaded and registered before anything can be dropped. I do not want to put download logic in the VM. I add an `IProContentDownloader` parameter to the constructor and call `ImportAssetAsync`, wrapped in `TaskExtensions.ExecuteAsync` so the command stays fire-and-forget. The callback is invoked with several kinds of data. I only act when it is a `ProContentDownloadObserveCallbackData` with `RegistrationComplete` false and `Cleanup` false. That is the point where `MediaCue` is available. I drop that single cue through `_dropOperation.Execute`. Dropping before is always false, and the drop counts as outside when `p.Target` is null. Can-execute requires a cue and an asset VM that is `IProContentAssetVMInternal` wrapping an `IProContentDownloadableAsset`. The execute casts rely on that guard. I still need to confirm the callback fires only once per import with those flags; otherwise a single drop would add the cue more than once. I also need to confirm which thread the callback runs on before it touches the document.

Because the constructor signature changes, whatever registers or builds `PresentationVM` must now supply an `IProContentDownloader`. I need to check the DI registration and any direct construction in tests. The constructor stores most dependencies in fields, but here the downloader is only captured by the lambda, which is enough.

Tests should cover several cases:
- Dropping props calls the drop operation with the converted actions and with the correct target and flags.
- Props that are not `IPropCueVMInternal`, or whose `ToAction()` returns null, are skipped.
- Asset can-execute is false for non-downloadable assets.
- A fake downloader that reports the registration-incomplete, non-cleanup callback leads to exactly one drop of its `MediaCue`.
- Completion or cleanup callbacks cause no drop.